The generated editors for entity properties do not let edits reach the entity. Bindings are one-way by default, so values typed into a field never reach the object. Enum combo boxes bind the selected key/value pair instead of the enum value. A class property without a public parameterless constructor throws while its editor is being built. Nested-grid editors never show their rows. A setter-less property can still be marked editable through its attribute. I want editing to work end to end and these crashes and gaps to go away.

Today the control factory decides whether a class-typed property is a collection by calling Activator.CreateInstance on the type and testing the instance against IEnumerable, and then again against ICollection. Any class without a public parameterless constructor throws there, and the test also runs arbitrary constructors. Checking with IsAssignableFrom on the type answers the same question without building an object, so I use it in both places. Enum combo boxes get their items from OtherExtra.GetEnumCollection with DisplayMemberPath "Key". Binding SelectedItem therefore compares the whole pair against the enum property, and that never matches. I set SelectedValuePath to "Value" and bind SelectedValueProperty so the binding carries the enum value itself.

The binding is built with default settings, so edits don't flow back unless a subscriber intervenes. I make it TwoWay by default and OneWay when metadata.ReadOnly is set. That only works if ReadOnly is reliable. Right now the visualization attribute simply overwrites _readOnly, so a setter-less property could end up TwoWay and fail. So the metadata has to OR the attribute's value with !CanWrite.

Nested collections are rendered as MetaGrid, which falls through to the generic branch. I add a branch that binds its DataContext. MetaGrid's collection setter also only stores the value and never feeds TheGrid, so it must assign ItemsSource too. I still need to check how MetaGrid's DataContext reaches that setter. A test should pin down that Fixed and Locked stay read-only while Open does not. The binding-mode and combo behaviour probably deserve UI-level tests later.